The bank import code no longer builds against the current bank exchange format enum, whose members now carry a "Webservice" suffix. References to the old member names need updating so bank statement import compiles again. Which formats take the CDC path and which take the bank-service path must not change.

This method builds an IBnkFormatWym from the request, or from the session by BFN_BFNID. It then asks CashAndBankHelper.GetBnkExchangeFormatType for the format's exchange type. Any type other than the bank-service one returns early through GetNewVersion; only the bank-service format goes on to the BnkImpPrzel path. The comparison still uses BnkExchangeFormatType.BnkService. The enum now names that member BnkWebservice, and probably Cdc is now CdcWebservice, so this no longer compiles. The related import code still compares against Cdc. Some files also import Optima.Common.Enums with using static instead of as a namespace, which suggests the enums moved.

I only rename the member and keep the inequality, so routing stays exactly as it was. I don't rewrite the branch to test for CdcWebservice. That would send formats that are neither CDC nor bank-service down a different path. The comment above the check still says BnkService and should probably be brought in line. I still need to check other places that use the old member names. A test should confirm that a bank-service format skips GetNewVersion and that every other format type goes through it.